The account endpoints behave badly in two ways. A password change with a wrong old password throws, so the client gets a 500 instead of a clear 400 "IncorrectOldPassword". The account GET returns whichever user the route names, including its Id, instead of the caller's own account. Also, a PATCH for a user that cannot be found fails inside the update rather than reporting "not found". The wanted outcome: wrong old password gives 400, GET only ever returns the calling user's own name and active flag, and updates for a missing user give 404. The tests should pin all of this down.

Today the change-password action throws ArgumentException("IncorrectOldPassword") when verification fails, and the pipeline turns that into a 500. The existing test even asserts 500 for the third change attempt, which runs after the password is already "new" (and reuses an OTP). I will return ResponseUtils.TransformData with a ResponseModel carrying StatusCode 400 and the same message, so that the test can expect 400. FindAsync takes userId from the route and passes it straight to the user service. I will add a RequestUser actor parameter and look up actor.UserId instead. I will also drop Id from LoginResponseModel and from UserModelFactory, because callers do not need it.

For updates, SaveAsync calls FindAsync and then runs change(user) with no null check, so a missing user probably ends in a NullReferenceException. I will return null early and make CreateResponseUpdate map a null payload to 404. That is more general than adding a check in each action, and every update path that goes through ResponseUtils picks it up. I still need to check that no caller of CreateResponseUpdate legitimately passes null data and expects 200.

For the tests, Seed gets simpler. I keep the generated key and build the Totp from it instead of decoding the Base32 string again. I also fold the scope and context into one line. The last test's "Hello World!" check at the root does not belong there. Instead, a second seeded client with its own user and a different ApplicationId requests the first user's URL. Its GET should come back with an empty body, because the lookup is by the caller's id within that application. Its PATCH to the same URL should return 404, because SaveAsync finds no user. Together these pin down that GET never returns someone else's account and that a missing user gives 404 instead of a crash.